Calling the public Dispose() on SipEngine more than once hands the same, already destroyed native handle back to the engine's destroy routine. Disposing twice, which callers often do, should be harmless, and destroying must happen at most once per engine.

Right now the public Dispose() calls SipEngineNative.DestroyEngine(handle) unconditionally and never resets handle. A second call passes the stale pointer to native code. If the engine was never created, the call passes IntPtr.Zero. The doc comment on the protected Dispose(Boolean) says "Each Dispose path" behaves this way and warns callers to dispose only once, which shifts the burden onto them. The usual fix would be to route the public method through Dispose(true). But that overload also destroys without clearing the handle, and since it is protected virtual, subclasses may depend on it, so routing through it would not remove the double call by itself.

I'll guard the public method instead. It will destroy only when handle is non-zero and then set it to IntPtr.Zero. GC.SuppressFinalize still runs on every call, which is fine. The comment then needs to name only the protected path. That path still needs a look of its own. Tests should check that two Dispose() calls reach DestroyEngine exactly once, and that disposing an engine with a zero handle never calls it.